The project classes do the same jobs under different, often unreadable names. One CMake project class implements IProject, IProjectSettings (whose save method is i_2) and ITreeSource<T> (whose property is a). Other project types use their own names for the same roles, such as IProjectInstance, IWorkspaceProject and IUnderlyingProject. Code that opens, saves or walks any project cannot rely on one shared shape, and names like i_2 hide what they do. Every project type should expose the same lifecycle, settings-save and target-adapter contracts, under names that say what they are for.

Today this CMakeProject declares IProject, IProjectSettings and ITreeSource<nm.Message.Reply.CodeModel.Target>. Its static Create factory returns IProject and hands back nj1 when the settings carry an Android extension, otherwise a plain CMakeProject. The settings contract is implemented explicitly as IProjectSettings.i_2(string, bool). That method copies ItemSettings and the values of z3 into b1.ProjectModeSettings before saving. The tree-source contract is the explicit getter a, typed dc2<T>, which returns c2. The sibling project classes already moving to IAsyncLifecycle, IProjectFeature and ITargetAdapter<T> show why this is a problem: as long as this class keeps the old names, callers need special cases.

I will rename the roles rather than add adapters or keep both interfaces side by side. Wrapper layers would hide the inconsistency and keep the meaningless names alive. The class moves to IAsyncLifecycle, IProjectFeature and ITargetAdapter<T>. Create returns IAsyncLifecycle, matching CreateProject and Open in the other project types. i_2 becomes SaveProjectSettings(path, flag), and the new interface's documentation says what it does. The adapter property becomes Handler, typed ITargetWriter<T>. It still returns c2, so c2's type has to satisfy ITargetWriter<T>, and I need to check that. The method bodies do not change, so behaviour should stay the same.

All of these members are explicit interface implementations, so every caller that goes through IProject, IProjectSettings.i_2 or ITreeSource.a must be moved to the new names. Lookups such as FindProject now return IAsyncLifecycle. Downstream casts like "as KernelReleaseProject" keep working, because they only need a reference type. IProjectHost stays on the class, and the odd b81 and u6 names I leave alone for now. A test should check that Create still returns nj1 for Android settings and CMakeProject otherwise. It should also check that SaveProjectSettings still writes both ProjectItemSettings and TargetSpecificSettings before the save.